Updating the initial cost of a revalued IMEI through `aggiorna_costo_imei_rivalutato` has no test coverage today. We want a regression test proving that an Italian-formatted amount such as "123,45" lands on the right IMEI in every schema, so later changes cannot silently break it.

The `imei` class already has `aggiorna_costo_imei_rivalutato`, which takes an article code, an IMEI, the cost as a string and a `ref` script list. Nothing in this test class checks it against the `imei_rivalutati` table. I would rather lock its behaviour down with a test than change it, so no production code changes here. I still need to look at the method's body to confirm how it parses the string and whether it loops over the schemas itself.

The test should seed each schema in `BaseDati.schemi` with two rows that share code P86014 but have different IMEIs, both at cost 100. It then calls the method once with "123,45" and checks three things: the cost uses the comma as the decimal separator and reads back as 123.45, the write reaches every schema rather than only the one the connection points at, and the second IMEI stays at 100. That last check would catch a filter on the article code alone. I build `imei` the same way the fixture does, with `fx.negozi` twice and `BaseDati.ip`, and I leave the script contents unasserted.